Several request builders in the shopeeRenrafen requests assemble their JSON by hand and drop string fields in unescaped. A product name, remark, URL or search text with a quote or backslash produces broken JSON, and the server cannot parse it. Any string field should be allowed to carry such characters, and the JSON sent should still be well formed.

In this builder, id, shopId and type go in as bare values. productId, productName, productCode, url, createTime and remark are each wrapped in quotes with no escaping, and isDefault is quoted as "True" or "False". The whole string is then passed to RijndaelCrypt.EncryptTo. A stray quote or backslash therefore corrupts the JSON before it is encrypted, and nothing on our side notices. The url field is passed through HttpUtility.UrlEncode, but only on one branch of a condition, so it can still arrive unencoded. UpdateOrderInfoRequest already has an Esc helper that handles null, so I will reuse it rather than write a second one. It is private right now, so I will make it internal. I am not switching to a serializer, because the field order and the quoted isDefault string are probably relied on by the receiver.

The numeric fields and isDefault stay as they are. The product GetJson and the order query GetJson need the same treatment for their string fields, including content and allShop. A test should put quotes and backslashes into productName and remark and confirm the JSON parses before encryption. It should also confirm that a null field becomes an empty string.